When the Fabric scanner lists items of a given type in a workspace, some listings reject the service principal with a 400 carrying a documented error code meaning that principal type is not supported. That case should not abort the workspace scan. It should yield an empty item list along with a structured reason explaining why the list is empty. Every other failure should still surface, with its status logged and recorded in the ingestion log.

The per-type workspace listing goes through MicrosoftFabricApiHelper.FetchArrayAsync against the workspace's item-type URL, reading the "value", "data" or "items" array. A 400 comes back as an HttpRequestException. The file already has helpers for this: ReadUnsupportedListingError re-requests the URL once and returns the body only when it carries the exact documented errorCode, and FailListing logs and records a failure. I want one internal static method, FetchPerTypeListingAsync, that returns the array together with an optional error token. That way callers can tell "nothing there" apart from "not listable for this principal".

On a BadRequest I consult ReadUnsupportedListingError with PrincipalTypeNotSupportedErrorCode. I don't match on message text, because only the documented code should count as benign. If that check comes back null, the 400 is a real failure: I call FailListing and rethrow. Any other HttpRequestException is handled the same way. On a match I log at information level and return an empty JArray plus a JObject holding the error and statusCode 400. Making the method static, with http, logger and ingestionLog passed in, keeps it testable in isolation.

Tests should cover several cases: a 400 with the matching code gives an empty array and the error object; a 400 with a different code is logged and rethrown; a 500 is logged and rethrown; and a success returns the items with a null error. Callers still need to be checked so they store the error token where they use this listing.